CommonUIAnim cannot be driven the way the rest of the UI code wants. Callers need a named constant for the flash animation, not a bare index. They also need to play a one-shot animation without passing a loop flag. Both should work so those call sites compile and read clearly.

Right now `CommonUIAnim.PlayAnim(int AnimNo, bool Loop)` requires both arguments. It indexes `m_AnimName` directly, ignores an index past the end, and does not check a negative one. There is no named identifier for any entry, so callers must pass magic numbers. I'll add a nested `ANIM_NAME` enum whose first member, `AN_FLASH`, maps to index 0. I'll also give `Loop` a default of `false`, since one-shot is the natural case for a UI flash.

A default parameter is simpler than a second overload. It also matches what `AnimCharacter.PlayAnim` does with `CrossFade = true`, and it keeps existing two-argument callers unchanged.

I still need to confirm that the flash clip really is the first entry in each object's animation name list, or `AN_FLASH` will play the wrong clip. A test should pin down two things: a one-argument call plays without looping, and `AN_FLASH` resolves to index 0.